Several scene-builder classes in the Player namespace each carry their own private copy of the same two helpers: one makes a named RectTransform child, the other sets a field by reflection. I want one shared definition so the copies cannot drift apart, with every builder behaving exactly as it does today.

Each builder defines a private static Child and a private static Set. Child creates a GameObject with a RectTransform and parents it with SetParent(parent, false). Set looks up an instance field, public or non-public, and calls SetValue on it. The Set copies are identical, so any fix, such as a clearer error when GetField returns null for a misspelled name, would have to be made in every file. I will move both helpers into one static class and import it with using static. That way call sites like Child(view.transform, "ActiveTool") and Set(toolView, "m_defaultToolPrefab", cursor) stay unchanged, and no builder needs a shared base class. The System.Reflection import can then go from these files.

One builder has its own Child that creates a plain GameObject without a RectTransform. I will keep it, since a member of the enclosing type takes precedence over the imported one; only its Set goes. Some call sites pass two field/value pairs to Set, so I still need to check that the shared class provides that overload. A test should build each view and check that the hierarchy has the same names and RectTransforms as before, and that the private fields are filled.